In ArcActions.Update, the mouse-position code does more work than it needs to. It puts the canvas-local point into one vector, copies it into a second one field by field, and builds yet another vector from anchoredPosition. Clean this up so it is easier to read. Which action gets selected must stay exactly the same.

Right now Update calls ScreenPointToLocalPointInRectangle and writes the result into localpoint. It then copies that field by field into a new mousepos, and subtracts a vector built from rect.anchoredPosition's x and y. Both of those are Vector2 already, so the copies change nothing. I can write the output straight into mousepos and subtract rect.anchoredPosition directly. relativepos comes out with the same value, so the sqrMagnitude check against 50 * 50 and the ring logic after it behave as before. The bool that ScreenPointToLocalPointInRectangle returns was ignored before and is still ignored. That is outside this cleanup.

This is part of a wider tidy-up of redundant casts and confusing names, so I am not touching the selection thresholds. There is no new behaviour to test. A check that the same mouse position picks the same main action, side action or nothing would be enough.